When a utility class overrides one of the base `UtilityClass` methods, for example `Dispose`, the runner accepts that override as a launchable utility method. Naming such a method in a launch record should fail the same way as an unknown method: exit code 3 and "Метод "Dispose" не найден". A record must not be able to tear down the utility through a base-class hook.

The test for a non-utility method currently asks `CustomerUtility` for `Dispose` and expects code 3 with "Метод \"Dispose\" не найден". That passes only because `CustomerUtility` does not declare `Dispose` itself. The method lookup probably filters by declaring type, or uses declared-only binding, so anything inherited from `UtilityClass` is skipped. An override is different: it is declared on the utility class, so it passes that filter and the runner would invoke it. The real rule should be "not defined by `UtilityClass`", not "not inherited". So I plan to compare each candidate's `GetBaseDefinition().DeclaringType` against `UtilityClass` (or a type it derives from up the chain) and drop any match. I prefer that over a name blacklist, which would miss future virtual members.

To prove the override case, the probe utility in the tests gets an empty `public override void Dispose()`. The theory then targets that probe instead of `CustomerUtility`. It still expects code 3 and the same message, so rejecting an override looks exactly like rejecting a missing method. I also need to check that ordinary utility methods and `new`-shadowed methods still resolve.